When a player's last login was late yesterday and they play again shortly after midnight, the daily reset runs on every login check, not just once. The online gift progress (PackageId) and other daily values keep snapping back all day. The reset should happen once per new calendar day.

checkLoginDay does two separate things. It moves loginTime forward only when at least one whole day (timeSpan.Days >= 1) separates now from the stored time. It resets the daily values (PackageId = 1, _ToDayIsShowPraise, _firstDieForEveryDay and the rest) whenever Day or Month differs from the stored time. Those two rules disagree. If a login happens at 23:59 and the check runs again at 00:01, the reset fires but loginTime stays at yesterday. Every later check in that 24-hour window resets again, so a player's gift progress is wiped over and over.

I want the moment that counts as "a new day" to also be the moment the stored time moves. So I'll delete the TimeSpan block and set loginTime = DateTime.Now inside the same branch that does the reset. The reset then records itself, and the next check sees today's date and does nothing.

The test should pin down this case. Set loginTime to one minute before today's midnight and PackageId to 3, then call checkLoginDay. Expect PackageId to be 1 and firstDieForEveryDay to be true. Then set PackageId back to 3 and call again. Expect it to stay 3.